On a device whose system language is one the game has no sounds for, such as Japanese, the game starts in that language with nothing to play, so names are silent. Such a device should fall back to English, while an offered language like Spanish keeps its own.

Right now Languages.Init reads the saved choice from PlayerPrefs and, when nothing is saved, defaults to Application.systemLanguage as it is. A Japanese device therefore ends up with Japanese as the current language, and there are no sound folders or table button for it. The fix belongs in that default. I check the device language against a fixed set of the languages the game has sounds for: English, Russian, German, French and Spanish. Anything outside that set becomes English. A saved choice still wins, so someone who picked a language keeps it. I would rather not clamp at playback time, because then the flag sprite and GetLanguageName would still report a language the game cannot speak.

The test in MenuTests should pin down both directions. On a Japanese device with LaunchCount saved, the language sprite should read English, and dragging a fruit to BoxFruit in the playground should play a sound from the English Fruits folder. After restarting the same test on a Spanish device, GetLanguageName should return Spanish. That second check guards against a fallback that sends every device to English. The Spanish restart probably depends on Start clearing the saved language key, which still needs a look.